Each test fixture writes its own SQL for workflow steps, repeating the process name and owner and disagreeing on details such as the handler of the engine's 结束 step. Step rows should come from one shared place that stays consistent with their task.

Today several fixtures each carry a private step helper, or inline inserts, into BPMInstProcSteps. Most hard-code TaskID, ProcessName or OwnerAccount, and two leave OwnerAccount out entirely. The expense-report helper sets HumanStep from whether the handler is null, but still writes the null handler as an empty string. These rows can drift from the BPMInstTasks row they belong to. I'll put one method on TestDatabase that inserts by selecting TaskID, ProcessName and OwnerAccount from the task itself. HumanStep is 0 only for 结束, and a null handler becomes SQL null.

The task row must exist before its steps, or the insert silently adds nothing. The push fixture still needs SelAction, Comments and FinishAt, so it adds those with a follow-up update keyed on StepID. The loan fixture's admin-handled helper also goes, and its other callers still need a look. The existing tests should pass unchanged, though the shared rows are not identical: a null handler is now null rather than an empty string.